The loop that collects matching symbols for a line scans one row more than PlayProgressiveSymbolAnimation and GetNumberOfSymbolsLanded do. As a result, a match in that extra row gets added to the line when it should not be. The loop should read exactly the same visible rows as those two functions, so everything agrees on which symbols count.

For each reel, the inner loop runs j from 1 while j <= GetNumberOfVisibleRowsForReel(i) + 1. The existing comment says PlayProgressiveSymbolAnimation and GetNumberOfSymbolsLanded read a range one row shorter. So whenever GetHydraSymbolImage(i, j) at that last index matches iSymbolIndex, the symbol joins the line even though the counting and animation code never see it. The line and the landed count can then disagree. Changing the bound to a strict j < GetNumberOfVisibleRowsForReel(i) + 1 makes the loop cover rows 1 through the visible count. That matches the other readers, and I'm trusting the existing comment on that point. I'll still check their loops to be sure.

I'm keeping the start at 1 and the + 1 and only changing the comparison. That keeps the indexing convention (row 0 is probably a buffer row) identical to the other readers, rather than re-basing the loop. The comment should now say the loop covers the same visible rows. A test should put the target symbol only in the row just past the visible range and confirm it is not added. It should also confirm that the last visible row is still included.